The Swiss DT13 HP ISO C machine definition no longer builds against the updated shared libraries. The axis-type, spindle-type, machine-family, template, DNC machine type and subtype enumerations have been renamed and regrouped, and this machine still uses the old values. Several of those old values were also generic placeholders, such as a numbered DNC machine type, a generic DT family and a generic Swiss-turn TRI type, rather than entries that identify this machine. The definition should compile again and identify itself as the DT13 HP throughout, with the same axes and spindles as before.

This class describes the machine's axes, its spindles and how it identifies itself to the other subsystems. The C1 axis is typed EnumAxisType.Rotative and S1 and S2 are typed EnumAxisType.Spindle. The spindle list marks S1 and S2 as EnumSpindleType.Main and S11 and S51 as EnumSpindleType.Counter. For identification, the class returns DNCLib MACHINE_14, family DT, template SwissDT13_5_HP_ISO_C_LATHE, TRI type SwissTuRn, parent subtype NONE and subtype TURNO_SWISS. The enumerations behind all of these have been reworked, so these names no longer match what the libraries expose.

The same migration is underway in the sibling machines. The DT26 SII and DT13 HP ISO A definitions move to RotaryAxis and SpindleAxis, and DT26 NCE moves to Linear and NoDirection. This class has to follow that vocabulary or the project will not compile. I map each old value to its new equivalent and change nothing else. Axis names, directions, spindle numbers, speed limits, path numbers and associated rotary-axis names all stay exactly as they are. Rotative becomes RotaryAxis and Spindle becomes SpindleAxis, as in the other machines.

Identification is where the change carries real meaning. The old values were placeholders: a numbered DNC type, a broad DT family and a generic Swiss-turn TRI type. The reworked enums appear to offer machine-specific entries, so I use them: SWISSDT13_HP for the DNC machine type, SwissDT for the family, DT13_HP for both the template and the TRI type, and SwissDT13_HP for the subtype. The parent subtype stays "none", now spelled None. An alternative would be to keep a generic family or TRI type and rely on the subtype alone to tell machines apart. I don't take it, because downstream code that switches on the template, TRI type or DNC type would then have no specific entry to match for this machine.

The spindle roles need the most care. The new spindle enum seems to replace Main and Counter with Material and Tool. I mark all four spindles as Material: S1, S2, S11 and S51. The DT26 SII definition, however, maps its counter spindles CSP1 and CSP2 to Tool. That difference needs a check against the meaning of the new enum before I finalise it. Anything that selects spindles by type, such as a "find the main spindle" lookup, will see a different grouping afterwards, and those callers probably need a look too.

Other files change alongside this one. The sibling machines switch their import to "using static" on SolroTro.ServiceInterface.DataModel.MachineInfos, which suggests MachineInfos is now a class with nested enums. Here TRIMachineType is written with the fully qualified path through MachineInfos, which should still resolve to a nested type, but I still need to confirm that it does. I also need to check the rest of the class, including the ACB axis list, the license option and the MastercamId, for any other renamed members. DT26 SII, for example, changes its license option name.

A test should build each machine and check its identity. For this machine it should assert that DncLibMachineType is SWISSDT13_HP, MachineFamily is SwissDT, EnumMachineTemplate and TRIMachineType are DT13_HP, MachineSubtype is SwissDT13_HP and ParentMachineSubtype is None. It should also check the types of C1, S1 and S2, and the SpindleType of all four spindles. Finally, it should confirm that spindle numbers, speed limits and path numbers are unchanged, so the rename is shown not to have altered the machine's geometry or limits.